In the radio field property window, saving an enumeration list crashes with a null reference when the field has no existing control object to compare against. Applying the list should not throw in that case, so users can edit the enum without the window failing.

The code compares the old enumeration, oFC.DataEnum, with the new aEnum entry by entry to decide whether anything changed. It reads oFC.DataEnum.Length with no check. When oFC is null, probably because the field has no control yet, that read throws. The later block guarded by "! lEqual" then keeps OldDataEnum and presumably updates the control. Since lEqual stays false when the comparison is skipped, that block would run too and would also dereference oFC.

The smallest fix is to add "oFC != null" to both conditions. When oFC is null, the comparison is skipped and so is the replacement block, because there is nothing to record against. Setting lEqual to true in that case would also work, but it hides the reason. Guarding each use of oFC states it directly.

A test should apply an enum when oFC is null and check that nothing throws. It should also apply an enum to an existing control and confirm the equal/unequal detection and the first-replacement handling of OldDataEnum work as before.